The overlap check for plans cannot read a plan's day, hours, break, activity, business, department or workplace through the validation source interface. Plan data loaded from the database, such as CalculationPlanData in the Plans namespace, needs to expose all of these through that interface, so the overlapping logic and its tests can treat stored plans and incoming plans the same way.

Today the class implements IPlanValidationSource only for PlanId, EmploymentId, From and Until. Day, Hours, Break, ActivityId, BusinessId, DepartmentId and WorkplaceId are plain properties. The database query in GetPlanOverlappingsCommand fills all of these, and the test's SourcePlan implements every one of them against the interface. So the interface probably now declares those members, and this class no longer compiles until it maps them too. The same missing mapping would also stop code that reaches a plan only through the interface from reading its day or workplace.

The simplest fix is to add an Implements clause to each existing property. Wrapping them in explicit interface members would duplicate state for no gain. The names and types already match what the interface expects, including Date? for From and Until against a plain Date for Day. Other implementers of the interface probably need the same members and still need a look. A test should store overlapping and touching plans and then check that only the overlapping one is reported, with the right start and end flags.